The data-layer tests still carry the internal tracking code "J31", both in the class summary and as a prefix on the restart/broken-save test name. That label means nothing to a reader. The tests should be named and described by the behaviour they check, with no tracking codes.

DataTests has a summary comment that says it covers saving data across a restart "(J31)". The matching test is named J31_SavedDataIsBackAfterRestart_BrokenSaveIsReportedAndSkipped. The rest of the name already says what the test verifies: saved data comes back after a restart, and a broken save is reported and skipped. So the prefix adds nothing, and it ties the name to an outside numbering that readers can't look up. I'll drop "(J31)" from the summary and strip the prefix from the method name. The test body stays the same: it still calls StartScene(api) and Account.SaveAccount with the same parameters.

Renaming a test method changes its xUnit display name. Any run filter, CI configuration or other file that refers to the old name probably needs a look. The same tracking-code prefixes likely appear in sibling test classes and should be cleaned the same way. No assertion changes, so the existing behaviour stays covered just as it is.